The report viewer form xem_bao_cao_khai_thac cannot be configured by the code that opens it. A caller cannot give it a report name, label captions or visibility flags, the way other report forms are set up before Show(). Callers need to choose the report and captions when they open the form.

The form derives from Cthuvien.fnhap. Its summary comment describes a fixed order: scale, grow grids, size the form, apply the caller's captions and flags, pick grids per report, then fill. Yet the class has no public members through which a caller can supply those captions and flags. Elsewhere callers set ten_bao_cao on a report form and then assign MdiParent and call Show(), for example on xem_bao_cao_grid. So I'm giving this form the same surface: private backing fields with public properties ten_bao_cao, lable1, lable2, lable3, visible3 and visible8. The lable spelling probably follows the sibling forms, so I keep it as is for consistent caller code.

Defaults matter. m_visible1 and m_visible2 start true, m_visible3 and m_visible8 start false, so a caller that sets nothing gets the same look as before. visible1 and visible2 stay internal for now. The dates m_ngay_d and m_ngay_c get fields only. The load logic still has to read these values, and a test should check that a caller's ten_bao_cao and captions appear on the form.